The Shift+Ctrl language-export shortcut is handled across many forms, but each form calls a differently named method on the exporter, and one form uses a separate exporter class. I want every form to use one consistent export entry point so the shortcut behaves uniformly and is easier to maintain.

In this handler, pressing Shift+Ctrl creates a DataExporter and calls ExportStrings. It passes the Personal folder path joined with a packed string and Application.ProductName, the packed filename string 1758, the current language from AppSettings, and packed string 129729 as an identifier. Then it marks the key as handled and calls ChangeLanguage to reload captions. Other forms do the same thing through ExportFormStrings, DisplayText, SaveLanguageDefaultPathData, SetSewerTemplateFromExternalLocation and more, all with the same four-argument shape. This form is also being switched to one Export method, and DataExporter probably gains that method.

All the call sites already pass the same kind of arguments, so I only swap the method name here and keep the arguments and the ChangeLanguage reload unchanged. The ResourceStrings.PackageExporter call sites elsewhere also move to Support.DataExporter. I still need to confirm that the old method names are removed or redirected, and that Export writes the same output ExportStrings did for this form's identifier. A test should check that Shift+Ctrl still produces the export file at that path and then reloads captions.